Several test classes each define their own identical Drag and Click helpers that build pointer steps for clicking board objects and dragging hand cards. The copies can drift apart, and any change to the step sequence has to be repeated in every file. One shared definition is wanted.

Today this test class, like several others, has two private static helpers. Drag points at Run.Key(card), presses, points at the target, releases and waits 1. Click points, presses, releases and waits 1. Some classes have only Click. They are the same text everywhere. Run already holds shared step builders, such as PlayCorridor and Key. So I'll make Drag and Click public static there, next to Key, which Drag already calls. I'll also give them a short comment with a sample card name.

I'd rather import Run with `using static Tests.Run` than qualify every call as Run.Drag. That keeps call sites like Play's step arrays, Entangle and Fight unchanged. I still need to check that no class keeps a local Drag or Click with another signature, since that would clash or shadow silently. Behaviour should not change, so the existing tests are what pins it: they must still produce the same step sequences and pass.